The host's start and preview scenes can only be built from inside the host. Tests in a separate project cannot set them up in-process to drive the logger button, the first-load view or the preview's score, message, skin and map controls. On the start scene, a UI element's world position also does not match the screen point a touch must land on, so no test can aim a touch at the logger button. Both scenes should be buildable from outside the host, and the start scene's UI should sit where a touch would find it.

Program is a non-public static class, and so are CreateStartScene and CreatePreviewScene. The host's own entry point can call them, but the test assembly cannot. The new in-process tests need the same objects the host makes, such as the hero_followObject, the view panels, the canvas and the logger with its button. Making the class and these two builders public is the smallest way to give them that. Copying the scene setup into the tests would let it drift away from what the host actually builds.

In CreateStartScene the canvas gets a Canvas component and a size of Screen.width by Screen.height, but its transform is left where it is created. For an overlay canvas, world space should equal screen space, with the canvas centred on the screen. So I place it at half the screen width and height, at z 0. A child's transform.position then is its screen point. A test can read the logger Button's position and feed it to InputState as a touch. The GraphicRaycaster's hit should agree with that point, which I still need to check against how the raycaster maps positions.

The logger's anchors and pivot are already at (0, 1). I also set its anchoredPosition to zero so it sits exactly at the top-left corner. I set the button's anchoredPosition to zero as well, so neither depends on whatever default the RectTransform starts with. The Stretch helper has lowLayer as its only call. Since I am spelling out the rect values for the logger anyway, I inline the three assignments there and drop the helper. The anchors stay (0,0) to (1,1) with a zero sizeDelta, so lowLayer still covers the whole canvas.

A test should build the start scene and turn isShowLogWin on before Startlogger runs. It should then log more lines than fit on the screen and check that nothing is drawn yet. After a touch begins and ends at the button's position, TestConsole's OnGUI should draw Screen.height / 20 labels, the last being the newest line. A preview test can call both builders and confirm the driver, view and controller find their objects.